NF-e moved to security paper contingency (FS, tpEmis 2) cannot be resent through the normal lot run. Those notes are always wrapped in a lot declared as version 1.10 and checked against the 1.10 schema, whatever layout the company is configured for. The batch run sends only in the configured version, so these lots fail there and SEFAZ never answers them. FS notes should be sent in the configured layout, the same way normal lots are. A run that also holds SVC and DPEC notes should handle all of them, each in its own lot.

In the FS branch of the sending routine, each row from emissoesContingenciaFS is added to a StringBuilder lot. A new lot starts with an enviNFe element whose versao attribute is hard-coded to "1.10", followed by idLote. Each row's XML is then loaded and validated against xsd\nfe_v1.10.xsd. The comment states the effect plainly: FS rows are always treated as 1.10 whatever version is configured. DisparaLote, however, probably validates the lot against the configured version. The method also seems to return early when the configured version is 1.10. So an FS lot carries a version nothing downstream expects.

My fix is to work out the version once before the loop, in versaoFS: Versao310 when it is set, otherwise VersaoNFe. I'll use it in two places, the enviNFe versao attribute and the per-version schema path, xsd\<version>\nfe_v<version>.xsd. The lot header should also match what the other lots in this routine send. That means an XML declaration, plus indSinc=1 when Versao310 is set, since that layout requires the field. I want one value that drives both the wrapper and the schema, so they cannot drift apart again. Patching only the attribute would leave the wrong schema in place.

The batching counter i is shared with the SVC section below. It is set to 0 only when a lot is closed inside the loop, not after the final DisparaLote of the FS section. So the SVC section starts from whatever count FS left behind, and its `i > 3` check may close its first lot early. This is easy to miss once FS lots actually go through. I'll reset i right after the last FS dispatch and rewrite the stale comment to say it is shared with SVC and reset at both points. The DPEC section in between still needs a look to see whether it touches i.

The test should run everything in one pass. One NF-e goes through SCAN/SVC, a second is moved to FS, and a third gets a DPEC. All pending XML is signed, including envDPEC, which the signing helper must learn to handle, and then EnviarLote runs once. The test should pin down three things. The FS note goes in its own lot and SEFAZ answers it. The SVC note is still authorised with its contingency key and reconciled. The DPEC is registered with its NF-e back in the queue under tpEmis 4.